GUIController no longer lines up with the classes it drives. Platform, ShopController, BlitzForm, the Blitz and challenge popups, HotSeatController, GameController, NicknamesController, PopupStack, the daily-quest response and the view-path entries now expose different member names. The controller still calls the old ones, so it probably does not build against the current APIs.

I want every call site brought in line with those APIs, with screen flow, back navigation, shop refreshes and popups behaving as before. One exception: the hot-seat entry should open the hot-seat form when a saved hot-seat game exists, not when hint mode is on.

GUIController is the hub that switches views, manages the back stack and spawns popups. It calls into many collaborators by member names that no longer match: Platform.isKongregate, ShopController.UpdateCards, Deal and GetProductById, BlitzForm.OnBlitzEnd, OnBlitzStart and SetBlitzIndexNotModified, various popup Init methods, PopupStack.ShowNoYesPopup and ShowMainChallengesPopUp, and the subLevelOrder field on view-path entries. The other classes are being moved to a consistent vocabulary at the same time. HUD and UserInfoPopup are getting the same treatment, for example NicknamesController.GetMainPlayerNickname and GetOtherPlayerNickname. So this file needs to follow.

I'll update each call site to the current member rather than keep aliases with the old names on the target classes. Aliases would leave two names for one behaviour and would only postpone the same work. Most of the edits are mechanical.

A few need thought. Every shop refresh becomes ShopController.RequestSummary(). GetCards used to call Deal with the game mode, deck type and game type. It now needs a three-argument RequestSummary, so I have to confirm that overload exists and still produces the cards OnTeamSetup expects.

In OnBlitzIndex the confirmation popup was set up with Init followed by SetQIGongColor. It becomes a single SetObjects(gr) call. I need to check that SetObjects also applies the colour, or the popup will look different.

AcceptOrDeclinePrefabController is called as SetNickName with both a Callback and a GameReference. Both overloads must exist. The second site still assigns NickName.text by hand afterwards.

The daily-quest handler should iterate response.quests and compare progress with goal. It keeps the rule that only unfinished quests count and that no popup appears when none remain.

The back-stack loops in the two navigation routines compare Convert.ToInt32 of isBanner between the top entry and the current view. This keeps the comparison shape that subLevelOrder used. I should confirm that isBanner carries the same ordering meaning; if it is a bool it converts to 0 or 1. The existing hazard stays as it is: if every entry matches, Peek runs on an emptied stack. The comment already documents that.

The one deliberate behaviour change is in SM_SetHotSeatMode. It checked GameController.IsHintMode() to decide whether to open the hot-seat form, which has nothing to do with whether a hot-seat game is saved. It should ask GameController.HasHotSeatGameData(), keyed on the saved "HSGD" data, and I'll say that in a comment. The reset call becomes HotSeatController.SetupSingleton(). I need to check that it still clears prior hot-seat state before the form opens.

Beyond this file, each renamed target has to exist with a matching signature. That covers ChallengesForm.ScrollViewChangedLocationByBack, BoosterPurchased.SetConfigData, ShopController.GetProduct, PlayerProfileInfo.InitData, NewExtraCardDescriptionPopup.Load, DailyQuestsPopup.OnDataSetuped, DailyQuestsCompletedPopup.Init, PopupStack.OpenPopup and OnConfirmMessage. I also need to check that BlitzForm.OpenBlitz, UpdateBlitzForm and SM_ShowTabNewGame do what the old calls did.

Tests should pin down a few things. Back from a sub view lands on the first entry of a different type at the same or a higher level; the Splash, Lobby, Challenge example should still stop on Lobby. The daily-quest popup appears only when at least one quest has progress below goal. Hot-seat entry opens the hot-seat form exactly when saved hot-seat data exists, and the normal path otherwise. Every shop-facing view triggers a summary request when it is shown.